The Leitstand for single-part production computes wrong operation time bounds and groups the wrong entries. The earliest start of an operation's Durchlauf phase is taken from an end time instead of a start time. The tracked end time should come from the setup (Rüst) phase. When collecting entries that share a start time from the date-sorted list, one extra, earlier entry gets pulled in. The displayed schedule should reflect the correct times and groupings.

While aggregating an operation's time slices (lefz), the code finds the earliest Durchlauf slice by comparing minAgBearbeitungsBeginnZeitUTC against lefz.StartZeitUTC. It then stores lefz.EndeZeitUTC. The minimum ends up holding an end time, and later comparisons are against the wrong value. Storing StartZeitUTC makes the assignment match the comparison. In the same loop, maxAgBearbeitungEndeZeitUTC is only fed by slices of type Bearbeitung. The intended value is the latest end of the Rüst slices, so the type check needs to be Rüst. The variable name then no longer says exactly what it holds. I keep the name for now, but its users after the "!= DateTime.MinValue" check still need a look to confirm they expect the setup end.

In the date-sorted list, the search for the start of a range stops at the first index j whose startZeitUTC is earlier than the entry at bis. It sets von = j, so the range includes that earlier entry even though it does not share the start time. Using j + 1 makes von the first entry that actually belongs. An edge case I still need to check is when no such j exists: von should then keep its initial value, probably the lowest index. Tests should cover several Durchlauf slices with different start times, an operation that has both Rüst and Bearbeitung slices, and a sorted list where equal start times follow an earlier one.